Under Mono on Linux (X11), the main window's navigation panel shows the wrong items. When the first screen is set before the window has appeared, the items it hides are never shown again, even after later screens enable them. As a result, users cannot reach steps that should be available. Separately, the About dialog lays out its text and OK button using the picture box's size instead of the image's size, so spacing can be wrong. Both should look and behave the same as on Windows.

Today the screen-switch path sets navigationpanel.DisableItems = option immediately, even during startup before the form is visible. Under Mono's X11 driver, controls hidden before the window is first shown never come back, even when a later DisableItems value enables them again. The first screen is set before Show, so its hidden items are lost for the whole session. I don't want to rework NavigationPanel itself or change how it hides items, because that probably affects other callers. The narrower fix is to delay applying the option until the window is on screen.

So I'll remember the requested option in a field, defaulting to DisableOptions.None, and apply it at once only if Visible is true. Then I override OnShown and apply the stored option after base.OnShown. If several screens are set before the window appears, only the last option applies, which is the one that matters. After the window is shown, the direct path behaves exactly as before. A test should pin down that the panel state after showing matches the option of the last screen set before Show, and that items hidden then can be re-enabled later.

In the About dialog, y and width are computed from image.Height and image.Width. The picture box uses SizeMode AutoSize, but its size may not have updated yet under Mono when the layout runs. Reading image.Image.Height and image.Image.Width gives the true dimensions regardless. The null checks stay as they are.